When a Facebook login from the game selection screen is cancelled or fails, the Facebook button stays disabled. The player cannot try logging in again without leaving the screen. The button should become tappable again after a failed or cancelled login.

Right now, tapping the Facebook button while logged out sets the button's interactable to false and calls MultiplayerLoginSystem.Instance.FbLogin(). The comment says the button stays disabled until the friend list arrives, and the only follow-up is FbLoginSucceeded, which asks for the friend list. A cancelled or failed login never produces a friend list, so nothing turns the button back on. The player is left with a dead button.

The EventManager has an OnFbLoginFailed event, so I'll subscribe to it next to OnFbLoginSuccess, using a method on this screen. That way Unity skips the listener once the screen is destroyed, the same reasoning as the existing comment. The handler sets the button back to interactable. I'm re-enabling it in the failure path and not dropping the disable altogether, because the disable still stops repeated taps while a login is in flight. I'll also update the comment at the click site to mention the failure case. Whether OnFbLoginFailed fires on cancellation as well as on errors still needs a look. A test should cancel a login, check that the Facebook button is interactable, then tap it again and confirm the login succeeds.